Updating a style category through the data layer fails or misbehaves when the caller leaves AddTime unset. An object built without a real creation time carries the default DateTime value, and the update tries to write it into a SQL DateTime column. SQL DateTime cannot hold dates before 1753, so the update can error out or clobber the stored creation time. Callers want to update other fields (PCID, SortVal and so on) without having to reload and resupply the original AddTime. An unset AddTime should leave the stored value untouched.

Both update methods for n_style_category_obj build a dynamic SET clause. For PCID they append a fragment, with a leading comma when sqlSet is already non-empty. For AddTime they always add an @AddTime parameter typed as SqlDbType.DateTime and always append AddTime=@AddTime. An object whose AddTime was never assigned therefore sends DateTime.MinValue (year 1). The SQL DateTime type rejects anything earlier than 1753, so the update throws. Even a caller that got past that would overwrite the row's real creation time with a placeholder.

The fix is to include AddTime in the SET clause only when it holds a plausible value. I'll wrap the parameter and the clause fragment in a check that AddTime is later than new DateTime(1753, 1, 2). That keeps clear of the SQL DateTime lower limit with a day of margin. It also treats anything at or near that limit as "not provided" rather than as a real timestamp. The comma-or-no-comma logic stays as it is inside the guard, so the clause stays well-formed whether or not earlier fields were added. Both update overloads have the same block, so both get the same guard. SortVal and the later fields are handled exactly as before.

One edge case: if AddTime is the only field that would have been set, sqlSet may now end up empty for that part. SortVal follows immediately, though, so its own comma handling should cover that. Tests should cover three cases. An update with a default AddTime succeeds and leaves the stored AddTime unchanged. An update with a real AddTime writes it. The SET clause has no stray or missing comma when AddTime is skipped.